When a product row is loaded from the database, the fractional part of the Weight and Discount values is silently thrown away. A weight like 1.5 or a discount like 0.85 comes back wrong, probably as 0 or some other integer, so prices and shipping may be computed on bad values. Both fields should load with their stored decimal value intact.

The row-loading code fills each property from rowInfo, converting the numeric columns' strings through the _Convert helpers. Weight and Discount are doubles, but both go through StrToInt. The existing comments even note the mismatch. Any value with a decimal part therefore loses precision. If StrToInt rejects non-integer strings, as is likely, the value falls back to the default 0. Because Discount is probably a rate below 1, this could wipe out every discount, and fractional weights would be lost the same way. Neighbouring double fields such as PrepaidAmount, RebateMoney and ActualPrice already use StrToDouble with a default of 0, so switching these two to the same call matches the rest of the method. I am not adding any rounding or special parsing.

I also need to update the two comments so they say these fields are now parsed as doubles. Integer-valued strings such as "2" should still parse the same way. Empty or invalid strings should still fall back to 0, assuming StrToDouble behaves like its use elsewhere here. A test should load a row with Weight "1.5" and Discount "0.85" and check that both values are kept exactly. It should also check that a whole number and an empty string give the expected values.